In the date picker, a saved date that comes back into an editor is sometimes shown blank instead of as dd.MM.yyyy. Clicking the arrow does not open the calendar, and arrow keys do not change the date. Users should be able to enter dates by mouse and keyboard and see them again when they reopen a record.

When Value is set to a real date, the setter stores it in mdtmValue and passes it to MyBase.Value. It relies on the base control raising OnValueChanged, which probably switches the empty display back to the visible date format. The base control raises that event only when the date actually changes. So if the underlying date already equals the new one, the blank format stays, and the reloaded record looks empty. I set CustomFormat to "dd.MM.yyyy" directly in the setter so the date shows whether or not the event fires. That format probably matches what the picker uses elsewhere, but I still need to check.

The OnKeyDown and OnMouseDown overrides do their own handling, including the context menu on a mouse click, but never call the base methods. The control's own work, such as dropping down the calendar or stepping the date on an arrow key, probably lives there, so it is skipped. I add MyBase.OnKeyDown and MyBase.OnMouseDown at the end of each override.

Tests should cover three things. A revision saved with a date shows that date as text afterwards. A ticket date changed by mouse down and the Up key is saved. A mouse down on the arrow raises DropDown, and the saved date appears on reopening. The tests need ServiceTests.Raise to be reachable from other tests.